When a provider record is built into a data row, values from the unique-function field onward end up in the wrong columns. The row's values skip several of the method's arguments: the max negative account value, card type, card value, card used, comment, feedback, charge card and delivery. Every later value then shifts into the column of a different parameter. Each argument should land in its own column so the provider data stored and passed on is correct.

The constructor builds a DataTable with one column per method parameter, taking name and type from reflection, in parameter order. It then assigns dr.ItemArray from a hand-written object array. ItemArray fills columns by position. The array leaves out pPRV_MAXNEGACCOUNTVALUE after pPRV_MINADMINTAX, and it leaves out the card, comment, feedback, charge-card and delivery arguments between pPRVINF_PRVSRVID and pPRV_REGDATE. From that point on every value sits in the wrong column, and pPRV_REGDATE and pPRV_MIGRATIONSTATUS land far from their own columns. The existing comment even admits this.

The simplest fix with the least risk is to list every argument in the array in exactly the parameter order. That is pPRV_MAXNEGACCOUNTVALUE after pPRV_MINADMINTAX, then pPRV_UNIQUEFUNC and pPRVINF_PRVSRVID, then pPRV_CARDTYPE, pPRV_CARDVALUE, pPRV_CARDUSED, pPRV_COMMENT, pPRV_FEEDBACK, pPRV_CHARGECARD and pPRV_DELIVERY, then pPRV_REGDATE and pPRV_MIGRATIONSTATUS. I still need to check this order against the actual signature, because I am inferring it. I could instead fill the row from the parameter values by name, but the method only has its argument variables, not a reflected value list, so an explicit ordered array stays the most direct option. I also update the comment so it states the ordering rule and no longer describes the shift.

ItemArray converts values to each column's type, so once the order matches the parameters, type mismatch errors from shifted values should go away. Null arguments still need a look, since reference-type nulls may need DBNull. A test should call the constructor with distinct values for every argument and check that each named column of Row holds its own argument, especially the card and delivery fields and pPRV_REGDATE.